When a game is saved and reloaded, improvements built on points of interest, such as an extractor, are lost. Loaded points of interest come back with no improvement. The improvement should survive the round trip so that a reloaded game matches the saved one.

Today PointOfInterest.WriteXml writes the CreepingNodeGUID, Row and Column attributes and then defers to the base class. ReadXml rebuilds WorldPosition from Row and Column. Neither touches PointOfInterestImprovement, so the property is simply never persisted and comes back null after load.

I'll write the improvement's Name as an optional attribute, only when an improvement exists. On read, I'll resolve it through the DepartmentOfIndustry.ConstructibleElement database. Storing the name instead of serializing the whole element keeps saves small and reuses the definitions already in the database. An empty or missing attribute maps back to null, so points of interest without an improvement and older saves still load. The reader needs the Cyrotor.Unity.Framework namespace for Databases. Whether an unknown name yields null or throws depends on GetValue and probably still needs a look.

The existing save/load test should check that, across all regions, exactly one point of interest carries an improvement after reload and that it is named PointOfInterestImprovementExtractor.